The Options dialog saves the IgnitionDesk database password and the full connection string, password included, to the machine-wide registry key in plain text. Any other Windows user on the same machine can read them there. Saved credentials should be readable only by the Windows user who saved them, and settings saved before this should keep working. Separately, when the dialog opens it does not reflect a LANDesk connection that uses the person's Windows login. Saving the dialog unchanged should leave that trusted LANDesk connection as it was.

Today formOptions writes txt_Database_Password.Text straight into DB_Pass and writes the string built by New_ConnectionString straight into IgnitionDeskDB, both under Software\TorriDor\IgnitionDesk in LocalMachine. It reads DB_Pass back with a plain cast. The startup OpenDatabase also reads IgnitionDeskDB as is. The LANDesk section fills in the username and password from the Configurations table, but it never sets CheckBoxItem1 from LANDesk_Connection. Opening and saving the dialog probably rebuilds that connection without Trusted_Connection=yes. How the save path uses the checkbox still needs a look.

I'll add a pair of helpers to Utils that wrap ProtectedData with DataProtectionScope.CurrentUser and store the result as Base64, so it fits the existing string registry values. Machine scope would not keep other users of the machine out, so I use CurrentUser. The cost is that a different Windows user probably has to enter the settings again. The reading helper catches any failure and returns the input unchanged. That covers values saved in plain text before now, including a plain string that happens to be valid Base64, because the unprotect call itself will throw. A missing value gives null, the Base64 conversion throws and is caught, and null comes back, so the `?? ""` in OpenDatabase still works. Every reader and writer of IgnitionDeskDB and DB_Pass has to switch together: the dialog load and save, OpenDatabase, and test setup that seeds the registry. For the checkbox, Convert.ToString turns a null config value into an empty string, so Contains is simply false.

The test should save the options, then check three things: the unprotected IgnitionDeskDB equals the original connection, the raw value does not contain "Pwd=test", and DB_Pass is not "test". It should also seed a LANDesk_Connection containing Trusted_Connection=yes and assert it survives the save. Afterwards it should reset the LANDesk rows.